The tab control's HTML helpers have two problems. TabStartHtml and TabEndHtml are built in a builder that every instance shares, so concurrent requests can corrupt or swap each other's markup. The tab page content template also puts the control ID where the page body belongs, because both use the same argument. Reads of TabStartHtml and TabEndHtml should stay correct under parallel load, and the content template should take the ID and the body as separate arguments.

Right now _tabStartHtmlBuilder and _tabEndHtmlBuilder are plain static StringBuilders. Each read of TabStartHtml rebuilds the shared builder, so two threads reading at once can interleave appends or clear each other's work, and the caller may get mixed markup. Adding a lock around every read would serialize all page rendering. I could also allocate a fresh builder on each read, but then the fields stop being reusable. Marking both fields [ThreadStatic] keeps reuse and gives each thread its own builder. The catch is that a ThreadStatic field starts as null on every thread other than the one that first set it. So the getters probably need to check for null and create the builder lazily, not rely on a static initializer. That still needs a look. The doc comment should say the builder is per thread.

In the content template the body placeholder is "{0}", the same index as the ID, so formatting writes the ID in place of the body. I'll change it to "{1}" and fix the comment. Callers that format TabPageContentBuilder must now pass the body as the second argument. The render path in the control probably does this and needs checking. Tests should format the content with an ID and "<tbody></tbody>" and expect that body inside the table. Another test should read TabStartHtml plus TabEndHtml many times in a Parallel.For and assert each formatted result matches the one built on a single thread.